In the B2B partner lookup for a contact, the local variable holding the matched ObjectB2BPartnerID is called idObject. That reads like an identifier value, and it sits right next to the IDObject property it is compared on. Rename it so it says what it holds, without changing behaviour.

Right now the code calls ObjectB2BPartnerIDCollection.Get with a non-exact filter. It then picks the first entry whose IDObject equals idContact and stores it in a local named idObject. That name is confusing. It looks like an id, yet it holds a whole ObjectB2BPartnerID row. It also nearly collides with the IDObject property used in the lambda on the same line. I'll rename the local to partnerID, which matches its type, and update the one null-conditional read of Value that follows. The fallback to string.Empty when no row matches stays as it is, so the parse to int further down sees exactly the same input.

This fits the other naming cleanups I'm doing in the same namespace, such as connectionStringCode and the MechanicOrdersTotals property infos. Nothing outside this method should reference the local, but I'll check the rest of the method for later uses. No new test is needed. The existing behaviour to keep covered is simple: a matching contact returns its numeric value, and a missing row gives int.MinValue.